Across the sizing, units and shunt code, parameters in public setters and handlers carry awkward names such as `value_Renamed` and `string_Renamed`. These names show up in IntelliSense, in the XML doc comments and to any caller using named arguments. We want plain, descriptive parameter names (`value`, `partNumber`) everywhere, with the doc comments matching. Behaviour must not change. The goal is a cleaner, more readable public API.

In the unit XML handler, `endElement(name, value_Renamed)` echoes every field to the console. It then fills `m_objUnit` according to the element name, parsing ID, isSIDEFAULT, METRICDEFAULT and IMPERIALDEFAULT with `Int32.Parse` and CONV with `float.Parse`. The `_Renamed` suffix adds nothing. In C# `value` is only a contextual keyword, valid as an ordinary parameter name outside property setters, so the plain name works. I rename the parameter and its `<param>` tag together so the documentation stays in step.

I am doing a straight rename and leaving the body alone. I could fix other things I can see here, such as the culture-dependent `float.Parse` or the chain of independent `if`s that could be `else if`. But the `float.Parse` fix changes behaviour, and they should each get their own change. The existing comments about the console echo and the decimal separator stay as they are. The same rename goes through the sizing classes: both `setValue` methods, both `setSIValue` overloads including the abstract one on `Segment` and its override, and `setStringValue`. In the shunt class, `setm_strPartnumber` gets `partNumber`, since `string` is a real keyword and cannot be used.

The one real risk is callers that pass these arguments by name, such as `value_Renamed:`. They stop compiling, so I still need to search the whole project for them. Overrides must keep the same parameter names as their abstract declarations to avoid confusing named-argument calls, so I rename them together. Existing tests should pass unchanged. One test worth having loads a small unit XML file and checks that UnitID, Conversion and the default flags are filled in.